Across the launcher classes, the inherited field that holds each class's name is called just `s`. Each constructor assigns this field, and every MiwsException log context is built from it. That one-letter name tells a reader nothing, is easy to shadow, and breaks the project's `m_` member naming convention. Give the field a descriptive, convention-following name, and keep every log prefix and behaviour exactly as it is now.

Every launcher class (AppRL7Exe here, plus AppMcgExe, AppSetupExe, AppProgramUpMulti, SimplePopExe, LicenseRegistrationExe, AppProfileManagerExe and others) sets a base-class field `s` to a class-name string in its constructors. Each method then builds its MiwsException context as `s` plus a parenthesised label, which is not always the method's own name. In AppRL7Exe that covers both constructors, the processStart paths and InstallProfile. The name `s` says nothing about what the field holds. I'm renaming it to `m_strClsName`, which fits the member-prefix style and states its purpose.

I'm doing a plain rename, not adding a virtual property or reading GetType().Name. The stored strings don't always match the type name. LicenseRegistrationExe stores "AppUserRegistLicenseExe" and SimplePopExe stores "AppSimplePOPExe", and I want log output to stay byte-for-byte the same. The declaration in the shared base class has to change as well, along with every subclass that touches the field, including files I haven't opened yet. The compiler will flag any `s` that is left over, unless a local or parameter named `s` happens to resolve instead. I'll search for that case. There's no behaviour change to test. A clean build of all launcher projects, plus a check that a log line still reads like "AppRL7Exe(processStart)", is enough.